On the level selection screen, the fifth and sixth level buttons open the wrong scenes. Also, once enough levels are cleared to unlock level 5, its lock stays on and the wrong lock is hidden. Each level button should open its own level, and unlocked levels should show no lock.

In levelselection, the loaders for what are probably the fifth and sixth level buttons call Application.LoadLevelAsync with Application.loadedLevel + 3 and + 4. The menu sits at scene 0, and each level's scene number should match its level number, so these buttons should use offsets of 5 and 6. I am keeping the existing pattern of an offset from loadedLevel rather than switching to scene names, because the other level loaders probably rely on the same scheme. The loading screen, the _slider flag and the interstitial call stay unchanged.

In the unlock checks, the _levelunlock > 3 branch hides levellock4, but at that count level 5 is the one becoming available, so it should hide levellock5. The lower branches still need a look to confirm that levellock4 is already handled there. A test with a saved level of 4 should show only LevelLock6 on the level screen, and clicking level_5 should land in scene 5.